The command-line start of the exporter only accepts the source e-mail and token, the target e-mail and token, and an optional export type (16, 17 or 23). None of the window's other choices can be set from the command line: folder naming, empty folders, language, date and subject filters, size limits, headers only. So scripted runs always use the defaults. The start should also accept those choices and reject bad ones with the usage line. Separately, a source e-mail that the service does not hold should stop the start with one clear line instead of running on.

Today `StartExport` accepts exactly four arguments, or five when the fifth parses as 16, 17 or 23 into `iExportType`. Anything else prints the usage line and terminates. The window's options all live as public fields on `ViewController`: `bDF`, `EmptyFolderFlag`, `ChangeLangFlag`, the `T3C*` flags, `nsDate1`/`nsDate2`, `dTab3Check1SizeCheckDouble`, and probably `selectedLang`, `strFromCtrl`, `strSubCtrl` and `iTab3Check1SizeCheckType`. The only way to change them is to set them in code, for example with an object initializer, which is what the tests do. From the command line they are unreachable.

I want extra arguments after the export type in the form NAME=VALUE, each setting the field of that name. I could write one switch case per option, but then every field's type would be repeated by hand. Looking the field up by name and converting the value to its `FieldType` keeps the parsing in one place. The catch is that reflection would also reach run-time state such as `Progress`, `StopFlag` or the counters. So I keep a fixed list of the names a caller may set and treat any other name as wrong, the same as a malformed one. `GetField` with default binding only finds public fields. I still need to confirm that the string and int fields on the list are public, or their names could never be set. Conversion uses `Convert.ChangeType` with the invariant culture, so numbers do not depend on the machine's locale. The two `NSDate` fields need their own branch: I parse a `DateTime` invariantly and convert it to `NSDate`. I still want to check how that conversion treats a time given without a zone.

For the error path I let everything fall into one `catch`. An unknown name leaves the field null and throws on `SetValue`. A value like `bDF=yes` fails to convert. Both clear a single `valid` flag, which then prints the usage line and terminates. Splitting with a limit of two keeps any `=` inside the value, for example in a subject filter. Choices are only read from index 5 on, so the export type must come first. The usage text changes to `[16|17|23 [NAME=VALUE ...]]` to say so.

The second problem is the account lookup. The loop sets `ConstantsDll.acId` only when an account's `primaryEmailAddress` matches. Otherwise it keeps whatever it held before and `ListFoldersAsync` runs with it, possibly a previous run's account. I reset it to an empty string before the loop and, if it is still empty afterwards, print one line naming the e-mail and terminate, returning null as the other bad-argument path does.

The tests that built controllers with initializers should instead pass the same choices as arguments through `Run`. That exercises the new path for booleans, strings and the language. The wrong-arguments test should add an unlisted name (`Progress=1`) and an unconvertible value (`bDF=yes`), both expecting the new usage text and a null result. It should also check that an unknown source e-mail yields exactly one printed line. The test home probably stops pre-creating a Desktop folder. So the Desktop and ApplicationData paths elsewhere need `SpecialFolderOption.DoNotVerify`, or they may come back empty when the folder is missing.

Those tests should pin down that valid choices reach the export and change its result: folder names, filtered counts, headers only. Bad names and values must never start an export. The extended usage line must appear verbatim. The missing-account case must print one line rather than a stack trace or a half-run.